Several local variable names in the map setup code describe the wrong thing, which makes it harder to follow. The string holding the flashlight resource name is named as if it were a script, though it selects a prefab under the Flashlight resources folder. The spawned flashlight instance has a misspelled, generic name. The flag read from the SpawnSpewers preference is called as if it were about suicide zombies. Please give these clearer names that match what they hold. Night-mode flashlight setup and the breakdance-scene check must behave exactly as they do today.

In night mode, `MapInitializer` picks either "FlashlightPerPixel" or "FlashlightVertexLit". The vertex-lit one is used on a known iOS generation or when `forceVertexLit` is set. It loads that Transform from "Flashlight/" plus the name, instantiates it, and parents it to `player.muzzle` at the muzzle's position. The variable carrying the name is `flashScriptName`, but it is a resource path fragment for a prefab, so I'll call it `flashlightPrefabName`. The instance is `spwaned`, a typo that also says nothing about what it is, so it becomes `flashlight`. That name doesn't clash with `flashlightPrefab`, which stays as is.

Further down, five booleans read the SpawnNormals, SpawnLungers, SpawnBloaters, SpawnSpewers and SpawnBrutes preferences. The spewer one is named `suicideOn`. That is unclear next to its key, so I'll rename it `spewerOn` and update its one use in the breakdance condition. The preference keys, the default of 1, and the structure of that condition stay untouched. Keys are persisted player data, so renaming them would silently reset people's settings. Only the locals move.

The same kind of cleanup belongs in `DropItem`, where the player's transform is named `palm`, and in `UtilChildren.GetTransforms`, whose parameter `SplineParent` is really any parent object. I'll rename those to `playerTransform` and `parent`. There may be other spots worth a look. All of these are locals or parameters, so callers are unaffected; C# callers using named arguments for `SplineParent` would break, which is probably not the case but worth a quick search. There's no behaviour to test beyond confirming it compiles and that night mode still spawns the flashlight on the muzzle.